The equipment-item event provider, like its sibling providers, does not build as a complete type. Its methods use the sink-helper list, the connection point and the connection-point container, but the class does not declare them. It does not implement the AfterModify and BeforeModify events of IEquipmentItemEvents_Event. Dispose also relies on a cleanup routine the class does not define. I want the provider to compile, to honour its event interface, and to detach every advised sink and release the connection point when disposed.

Today the provider has a lazy Init that finds the connection point for the event interface on the container and creates an ArrayList of sink helpers. It has public add_/remove_ methods for AfterModify and BeforeModify and a constructor that stores the container. Nothing declares m_aEventSinkHelpers, m_ConnectionPoint or m_ConnectionPointContainer. The class says it implements IEquipmentItemEvents_Event, yet no event members satisfy that interface. Dispose probably calls a Finalize that does not exist, as it does in the sibling providers. The fix is the same across the whole family of providers: Department, ObjectWithSize, ConstraintProfile and others.

I'll declare the sink-helper list as an ArrayList and the other two fields using the ComTypes interface types. I'll implement the two interface events explicitly, with add and remove accessors that forward to the existing add_/remove_ methods. That way there is one code path for subscription. I won't rewrite the methods as C# events, because callers may already use the add_/remove_ names.

For cleanup, I'll add a plain public Finalize rather than a destructor, so that Dispose can call it directly. It locks on this. It returns without doing anything if m_ConnectionPoint is null, which covers a provider that never had a subscriber. Otherwise it calls Unadvise on each helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed, so teardown against a COM server that is already gone does not throw. Declaring a method named Finalize draws a compiler warning, which I accept.

Tests should pin down four things. Subscribing through the interface reaches add_. Unsubscribing through the interface reaches remove_. Disposing a provider that never had a subscriber does nothing and does not throw. Disposing after several subscriptions unadvises every cookie once and releases the connection point.